The platform group behaves inconsistently in two places. RemoveAll leaves every removed platform still flagged as a multiprocessor member and still naming its processor, unlike removing a single platform. The positional indexer returns null for a long or short position instead of finding the platform. Both should match the rest of the group.

Today the positional branch of the indexer casts the boxed index straight to int. Unboxing only works for an actual int, so a boxed long or short throws InvalidCastException, and the catch turns that into null. I'll use Convert.ToInt32 so any numeric type resolves to its position. A value that isn't numeric still gives null, unless it is a bool or a char, which Convert.ToInt32 turns into a number. An out-of-range value should still end in null too, but I'll check that ElementAt throws ArgumentOutOfRangeException for negatives and too-large positions. I also need to check whether Convert can throw something uncaught, such as OverflowException for a huge long or FormatException for a string that reaches this branch. The order still follows HashSet enumeration.

RemoveAll fires PlatformRemoved for each member and then clears the set. It never resets IsMpMember or ProcessorName, so removed boards still look attached. I'll reset both on each IMultiprocessorMember before firing its event, the same way Remove does. Handlers still see the full set, and members are still not disposed. A test should remove all platforms and assert that a board's IsMpMember is false and its ProcessorName is empty.